Sorting item-master lists by a field name is fragile. An unrecognised sortBy name doesn't fail up front; the query throws later, when it runs. The ordering also reads values through a property descriptor per object, which a database provider may not translate. An unknown name should just leave results unordered, and valid names should keep sorting, case-insensitively, in either direction.

Today both ItemMaster spec builders look up sortBy with TypeDescriptor.GetProperties(...).Find(sortBy, true), which ignores case. They then pass ApplyOrderBy or ApplyOrderByDescending a lambda that calls prop.GetValue(i). When the name is unknown, prop is null, and that lambda throws only when the ordering is evaluated. Even with a valid name, the key is an opaque descriptor call. Comments in three of the sibling specs already note that it may not translate to SQL. Checking for null at each call site would fix the crash but not the translation issue, and it would repeat the same code in every spec.

So I'll put the key-building in one place, SortKey(prop). For a real property it builds a plain member-access key, which a provider can probably translate. For null it yields no ordering. I still need to check that ApplyOrderBy and ApplyOrderByDescending handle that "no ordering" result. The same swap goes into Zone, PrintStation, CartCompartment, Location, OrderHeader, Group, Device and any other spec that uses the pattern, and the comments that say a null prop throws need updating. Tests should check three things: an unknown sortBy returns the filtered, paged results unordered without throwing; a lowercase name such as "itemnumber" sorts by ItemNumber; and the descending direction is respected.